The test that checks a bind failure gets logged reads the whole shared log file. A leftover "Address already in use" line from an earlier run can make it pass even when the current run logs nothing. The assertion should only consider what this run writes.

Right now the test sets up log4net, occupies a UDP port with a holder socket, starts a service that should fail to bind, and waits half a second. It then opens the evdevio_test.log file under LogDir with shared read/write and checks that ReadToEnd contains "Address already in use". The file keeps growing across runs and the test never truncates it. So once any run has logged that text, every later run passes no matter what the service does. The assertion no longer guards the behaviour it is meant to check.

I'd rather not delete or truncate the file up front. Log4net probably holds it open, and other tests may write to the same log. Instead I record the file's length before the holder socket exists, or zero if the file is missing. After stopping the service I open a FileStream, seek to that offset, and read only the tail through the StreamReader. An edge case to keep in mind: if the log rolls over in between, the offset could be past the end. The seek would then yield nothing and the test would fail, not pass by mistake, which is acceptable.